Two private helpers in the HTML rendering code have names that say nothing true about what they do. One is called ComputeHmac256 but decides whether a rich string's runs differ in underline or strike-out. The other is called GetIssues but decides whether sub/superscript tags should be skipped. These names mislead readers and reviewers. Both helpers should get names that state their purpose, with rendered output left exactly as it is.

The style-building code calls ComputeHmac256(workbook, fmt, rstr) and returns an empty string when it is true. The comment there says the cell-level decoration is dropped when the runs of a rich string differ in underline or strike-out. The method body checks the font's StrikeOut and underline against each run, so it has nothing to do with an HMAC. GetIssues works the same way: it looks at the font's Subscript and Superscript bits against the runs. A caller in another rendering file uses its result to set useSubSup. I am renaming them HasMixedDecorations and HasMixedScripts. Both are private static predicates returning bool, so "Has..." reads naturally at each call site. I am keeping the signatures and bodies as they are, so only the meaning of the names changes, not the behaviour.

Both methods are private, but the other file calls GetIssues, so this is probably a partial class. That call site and its comment, which names the helper, must be renamed too. Any other reference elsewhere in the project still needs a search. Existing tests should still pass with no changes. Worth pinning down are two cases: a rich string whose runs differ in underline or strike-out still gets an empty style, and mixed sub/superscript runs still suppress sub and sup tags.